On PostgreSQL the processing host cannot build some message handlers, because the chat invite repository they need is never registered, so welcome emails are never sent. The mail test only reports that no mail arrived. It should send the email and, when delivery fails, show the handler's actual error.

Right now the mail test publishes a SendEmailMessage, waits for the SMTP capture to contain the subject, checks the To and From headers, and only then reads the audit record and asserts that it has no exception. If the handler fails, the mail never arrives. The wait gives up, Assert.NotNull fails, and the exception the audit probably holds is never reached. That hides the real cause. On the PostgreSQL path the host runs InstallServicesCommon and, from RepositoryLoadPostgre, only RegisterRepositoryPs, and ChatServiceRepositoryPs is an empty method, so IChatInviteRepository probably has no registration there and handler resolution fails.

I will register the PostgreSQL ChatInviteRepository in ChatServiceRepositoryPs and call it next to RegisterRepositoryPs whenever RepositoryLoad.IsMs is false. I am also making the processing handlers single-instance. In the test I move the audit read and the null-exception assert ahead of the SMTP wait, so a failure reports the handler's exception first. This probably depends on Audit waiting for the record itself, which I still need to check. The test should pin down that the audit has no exception, that the mail has the expected To and From headers, and that audit.SentMessage.To matches the recipient.